Several test classes in the game's test project each keep their own private copies of the same helpers. Each has a way to reach the local player's interaction controller, variously called Controller or Crew. Each also has its own code to set a vector action for a while, to hold an action or every action bound to a control path, and to aim the view. The copies have already drifted apart in names and small behaviours. I want one shared set of these helpers that every test class uses, so a fix to how input is driven lands everywhere at once.

This test class declares its own static Controller property, which reads the InteractionController off Start.Gameplay.LocalPlayer. It also has a private Set that writes a Vector2 to an action, runs the player loop for the given seconds, then zeroes the action. Its Hold presses either the actions bound to a control path (when the input starts with "<") or the single named gameplay action, runs for the duration, releases, and steps one fixed delta. Other test classes carry near-identical copies. One calls the controller Crew, one has an Aim, and a crew test has Move, Look and AimAt. They all need the Interaction namespace only for that one controller type.

I'm moving these into a static class in the shared test helpers file and pulling its members in with a using static. Inheritance is ruled out because the test classes already have their own shapes. Extension methods don't fit because nothing here has a natural receiver. Every call site here already reads Set(...), Hold(...), which makes a static import the least disruptive option. The shared accessor takes the name Crew rather than Controller, because another test class already uses that name. So in this file I rename the Controller uses to Crew: the CurrentStation assertion, HeldItem for the crate and the anchor, the crate-distance check against its transform, and the NetworkHealth lookup. With the local definitions gone, the using Interaction directive is no longer needed here.

The shared Hold must keep this file's semantics exactly. It needs the "<" control-path branch and a single fixed-delta step after release when nothing else is asked for. A combat test wants to run on for a while after release, so I'm adding an optional trailing duration that defaults to zero. When it is zero the old single step still happens, so existing calls in this file behave the same. Set keeps its signature and body unchanged. One edge case is that a test here still presses the "<Mouse>/leftButton" bindings by hand in one place. That doesn't touch the helpers, so I leave it.

The other test classes need matching edits. They drop their local Crew, Begin, Move, Look and Aim copies and call the shared versions. The crew test class still keeps its own Player and Motor properties. I also have to check that no test class still defines a member named Set, Hold or Crew. If one did, it would shadow or clash with the static import and quietly keep the old behaviour. The existing tests are what pin this down. With the shared Hold defaulting to one fixed step, the sail-rope, wheel, crate-drop and anchor assertions should pass unchanged.